The `TipoConexaoBancoDados` enum that `PesquisaProdutoVendaPeloCodigoProduto` takes to pick a connection is now referenced through the `CytaRio` namespace, not `GwCadastro`. Call sites that still write `GwCadastro.TipoConexaoBancoDados` will stop compiling, or will point at the wrong type, once that move is complete. Every product lookup across the project, including the two in the Rappi helper class, should use the `CytaRio` path without changing how any lookup behaves.

In `cls_funcoes_rappi` there are two calls to `cadastro.Produtos.PesquisaProdutoVendaPeloCodigoProduto` that pass `GwCadastro.TipoConexaoBancoDados.LOCAL`. One decides whether a code is PIZZA or COMBO. The other walks `itemPrincipal.subitems`, and when a lookup fails it clears `Pizza` so that a flag left over from the previous subitem is not reused. All I need to change in each call is the namespace qualifier on the enum. The member `LOCAL` and the other arguments (True, True, False, False, "", False) stay exactly as they are, so the lookup logic and the Pizza-reset behaviour do not change. I will not add an import or alias to keep the old name working. Qualifying with `CytaRio` directly at each call keeps every site explicit and consistent with the others.

The same rename has to be applied everywhere the enum is used: the hamburger add-ons form, NFS-e, the mobile, scale, SAT and blocking forms, and the sales partial classes. Between them they pass several members (Mysql, evrafen, VendasLocal, Firebird, Padrao and others), and every member has to be kept as it is. Other types such as `GwCadastro.Operacoes` still use the old namespace. I will not touch them here, and it is worth checking separately whether they should move too. A clean build of the whole solution is the real check. After that, a Rappi order containing pizza, combo and unknown subitems should classify the same way it did before.